The variable dialog still casts the results of _project.DomainList.Get(...) to Domain, and it keeps a throwaway local just to read a domain's variable count. The list already returns typed domains, so these casts and temporaries are noise. They should go, with no change in behavior.

In the dialog's validation path, a Domain is fetched through _project.DomainList.Get using the index found by label from comboBoxDomains.Text. The result is cast to Domain even though Get already hands back a Domain. Elsewhere in the project, code such as FromExcel assigns Get's result straight to variable.Domain and reads its VariableList with no cast, which confirms the return type. comboBoxDomains_SelectedIndexChanged also declares a local, assigns it through a cast, and uses it once to compute numericUpDown.Maximum as 12 minus the domain's VariableList.Count.

I am dropping the cast in the validation path, where dom is still needed for the later count check. In the event handler I am folding the lookup into the Maximum expression. The 12 limit, the >= 12 check and the enabling of buttonApply stay as they are. A SelectedIndex of -1 reaches Get just as before, so its edge behavior does not change. A test only needs to confirm that selecting a domain still sets the maximum to 12 minus its variable count.